Task objects only appear when a mission script explicitly calls ActiveTaskMutObj with an area and mission, so a pick-up step whose objects belong in the giver's room shows nothing unless some script remembers to reveal them. The objects tied to a step should appear by themselves once that step is in progress. An area's reveal should also leave out objects that are marked as belonging to a different mission.

Today ActiveTaskMutObj(mapArea, gameArea, missionId) walks the area's mutObjList and shows every object of type MutObjType.Task. Each gets an ItemLoadData carrying the given mission. The area is then refreshed through SetArea if it is the current one. Nothing ties an object to a particular step. That means a script has to make the call, and any area holding task objects for several missions would show all of them under one mission. With a per-object missionId on MutableObjBase, where 0 means a script shows it, I can skip objects whose missionId is set and differs. Objects with missionId 0 keep today's behaviour for the existing script calls.

I also want an overload taking only a mission id. It scans table.mutObjAreas and, for each area whose list has an object naming that mission, delegates to the area version. That way filtering and the refresh of the current area stay in one place. Mission.SetState can call it when a step first moves into Proccessing. A test should cover a pick-up step: its objects must appear in the giver's room only after the step is taken up, and walking onto them must finish it and clear them. The existing token test should pass with no explicit call.